Call sites reach the path and version singletons through the verbose `SingletonScriptable<PathManager>.instance` / `SingletonScriptable<LocalVerison>.instance` form. That is noisy and ties callers to the generic base. Callers should use the shorter `PathManager.instance` and `LocalVerison.instance` spelling everywhere.

Right now ResourceManager builds its paths from `SingletonScriptable<PathManager>.instance`. It uses `DownloadPath` and `installedDir` in DownloadedFile and InstalledFile, and `codeFile` in LoadCode. DownloadManager spells things out the same way for `root`, `resourcePackageLock`, `codeFile`, `DownloadBackPath` and the three Back*Version fields on LocalVerison. The goal is to write `PathManager.instance` and `LocalVerison.instance` directly. That probably depends on each type deriving from SingletonScriptable<T> so the static `instance` resolves through the subclass. I still need to check that the base exposes `instance` as a static that way, or that each type declares its own. I leave the class names untouched, including the odd spelling of LocalVerison, to keep this a pure call-site cleanup.

Behavior must not change. Every path, the code-file check and the version write-back should read and write the same singleton object as before. I'll sweep the remaining files for any leftover `SingletonScriptable<...>.instance` uses so the style is uniform. A test should confirm that `PathManager.instance` and `SingletonScriptable<PathManager>.instance` return the same reference, and that LoadCode still returns an empty array when the code file is missing.